Every restore write in the Restore2 form goes through a method still named `schreibentest`, as if it were a temporary test helper. In fact it is the real write path for devices, call-forward profiles, function keys, IVR settings, master data and special links. Please give it a proper production name so callers and future readers understand that it performs the actual writes and is meant to stay.

The method `schreibentest(string link, string json)` on the partial class `Restore2` does the real work of each restore step. According to its comment, it passes the link through `ReplaceCustomerInHref` only when `anderanlage` is "Ja". Callers spread across several partial files rely on it: device assignments, call-forward profile links, function keys, IVR timeout and key assignments, master data, special links and profile activation. The "test" suffix suggests a stub or dry-run variant, and it doesn't match what the method does. I want to rename it to `schreiben` and leave its body and behaviour as they are.

Because `Restore2` is split across partial files, every call site has to be renamed together with the definition. Otherwise the build breaks. I could add a forwarding alias instead, but that keeps the misleading name alive, so a clean rename is better. I still need to search the whole project for any remaining `schreibentest` references, including any reflection or string-based lookups, which are probably unlikely. Nothing changes at runtime, so a test only needs to confirm that the project compiles and that a restore run still sends the same URLs and JSON bodies as before.